When an assembly's Authenticode signature check fails but its version matches the expected PE version, the recorded signature issue gets cleared and the assembly can end up treated as verified. A matching version should never cancel a failed signature check.

Right now the verifier may call VerifyAuthenticodeSignature on the assembly's manifest module, which can record an entry in SecurityIssues keyed by the module's FullyQualifiedName. Then, if PEVersions has an expected version for the assembly name and the version check passes, the else branch calls RedeemSecurityIssue on that same path. That removes whatever issue is there, including one the signature step just recorded. Since an assembly with an outstanding issue is kept out of VerifiedAssemblies, the redeem makes a file with a failed signature count as verified.

I'll note whether a signature issue exists for that path right after the signature step, before the version check runs. A passing version check then redeems only when no signature failure was recorded. I'm not separating the issue kinds inside SecurityIssues, because one boolean is enough for this spot. A test should record a signature failure, match the expected version, and confirm the assembly is missing from VerifiedAssemblies and its issue remains.